The scraper's page walkers are all named after a numbered pattern (ListAllHyperlinks1, 2, 3 and 4), so nothing in their names says which one collects cast, crew, similar shows or the show image. That makes the parsing code hard to follow and easy to get wrong when a page layout changes and one walker needs fixing. Each walker should have a name that says what it extracts, with no change at all to what gets scraped. Related walkers in other scraper classes are being renamed the same way, so the naming across the project stays consistent.

This class fetches several pages, builds an HtmlDocument from each response stream, and hands the root Nodes to a recursive walker. ListAllHyperlinks1 fills Characters and CastMembersURLs. ListAllHyperlinks2 is documented as mirroring the first, but it fills the crew lists and pairs each name with a Position. ListAllHyperlinks3 toggles Found while collecting similar shows. ListAllHyperlinks4 keeps the last img whose first attribute is src and points at the image host, storing it in ImageURL. Each one loops over nodes by index, works on the current node through a local element, then recurses into the children by casting nodes[i] to HtmlElement a second time.

The problem is only naming and readability. The numbered suffixes carry no meaning, and the doc comment on the crew walker has to point back to "ListAllHyperlinks1" to explain itself. The names the code suggests come straight from what each walker fills: cast members, crew members, similar shows and the image URL. I'll rename each method, update the call after HttpResponse.Close() in each fetch routine, and update the crew walker's summary so it refers to the cast walker by its new name. Other scraper classes in the project are being renamed the same way (albums, features, genres), so these names should match that style.

While I'm in the recursive calls, I'll pass element.Nodes instead of repeating (nodes[i] as HtmlElement).Nodes. In every walker touched here, element is already used inside the same block (element.Text, element.Attributes), so it is in scope at the recursion point. It is probably bound to nodes[i] as HtmlElement just above, but I still need to check each walker to confirm it is that exact cast and not some other node, because otherwise the traversal would change. I won't restructure the loops or switch to foreach. Moving to another loop style or merging the walkers into one parameterised walker is more than this job needs, and it would risk changing traversal order. Traversal order matters for pairing names with URLs and positions, and for "last img wins" in the image walker.

All four methods are private, so any callers should be in this class. The image walker's caller needs a look, because its entry call must be updated too or the build will fail. I also need to check that no new name collides with an existing member, for example that ListImageURL does not clash with the ImageURL field or property in a way the compiler rejects. It should be fine, since the method name differs from it. Nothing else ought to reference the old names, but a project-wide search for ListAllHyperlinks1 through 4 is cheap insurance.

There is no behaviour change to test for, so a test should pin down that the output stays the same. I'd parse saved cast, crew, similar-shows and show pages and assert the exact contents and order of Characters, CastMembersURLs, the crew and Position lists, CrewMembersURLs, the similar-show results and ImageURL. I'd also check that Worked is still set. Running that against the code before and after the rename shows the change is purely cosmetic.